Deleting a gateway object that actually exists has no test coverage. The only deletion check today uses an unknown UUID. The test should confirm that a real gateway deletes successfully and that deleting it a second time reports that the target no longer exists.

The gateway test currently sends CMD_DELETE_OBJECT only with strGateway rewritten to carry a fresh Guid, and it asserts TARGET_NOT_EXIST. That leaves the real deletion path unexercised. On the data-center side, deleting a unit walks its entity list by casting the unit to Channel.BaseChannel before reading m_lstEntity. The existing comment says a component unit would make that cast throw. I'm changing that loop to read unit.m_lstEntity directly. The cast probably blows up for a gateway, which is likely not a channel, but I still want to check what type the gateway unit actually is. Either way, only a real deletion would catch it.

I'm extending the existing test rather than writing a new one, because strGateway is already built and registered there. It sends the same delete request with the original strGateway, wrapped in brackets as before, and expects RES_SUCCESS. It then sends the request once more and expects TARGET_NOT_EXIST. Together these pin down three things: deletion doesn't throw, it succeeds for a non-channel unit, and it actually removes the object instead of only reporting success.